The two HasNewerFile overloads in this cloud drive service name their result elements hasFile, hasNewer and latest, while the shared cloud drive interface for all drives names the same results differently. These names need to match, or the service cannot stand in for that interface and callers see different names depending on how they hold it. What each overload returns must not change.

Both overloads return a three-part tuple: whether the file was found, whether it is strictly newer than the given time, and the parsed date when it is. The shared drive interface declares both HasNewerFile overloads as (exists, newerFile, responseDate). If this class implements that interface, which it probably does, C# rejects an implementing member whose tuple element names differ from the interface's. Even if it compiled, callers would read different names through the interface and through the class. I could name the interface's elements after the class instead, but the interface covers every drive, including the WebDAV one. Changing the names in this one class is the smaller fix.

Only the names change. An equal timestamp still gives newerFile false and no responseDate, so I update the comment that names those results. Callers that deconstruct by position are unaffected. Any that read .hasNewer or .latest need a look and probably need renaming. A test should show that the class builds against the interface and that found-and-newer, found-but-not-newer and not-found still give the same three values as before.